Active recording should tag each voice call with the agent's login ID under the configured outbound and inbound attach keys. The check uses party kinds that the interaction model probably no longer reports. As a result, recordings likely miss the attached data that ties the call to the agent.

In the monitor, the loop over voice.Parties compares item.PartyInfoType with PartyInfoType.Outbound and PartyInfoType.Inbound. On a match it calls SetAttachedData with mediaVoice.LoginId under ActiveRecordingOptions.Default.ActiveRecordingAttachToOutbound or ActiveRecordingAttachToInbound. It only does so when voice.UserData does not already contain that key. The party kinds the model uses now are probably Target, for the dialed party, and Connected, for the party on the line. I will map outbound to Target and inbound to Connected and leave the rest of the logic as it is.

Other model changes in this work add small static classes that keep old names as aliases of ReasonTypes.Created. I could add aliases like that for the party kinds too. Using the real members directly in this one spot is clearer, though. The ContainsKey guard still means each key is written only once, even with several parties. Both keys can still be set when the call has both kinds of party. I still need to look for any other code that compares against the old party kinds.

A test should check four things:
- A call with a Target party gets the outbound key holding the login ID.
- A call with a Connected party gets the inbound key.
- A value that is already present is not overwritten.
- Other party kinds attach nothing.